The test suite repeats the input that taps through an open talk (clicking NextTalk on TalkEventCanvas(Clone), then waiting) in several different ways. One test class keeps its own string field, SetbackTests has a private helper, others inline an Enumerable.Repeat call, and two script-style tests write the clicks out by hand with half-second waits. That makes talk pacing inconsistent and any fix to it tedious. I want one shared way on the Game test harness to produce "tap through N talk lines" input, and every test that steps through a talk using it.

In this test the prologue, the level-up talk, the failed exam and the ronin start all step through dialog. They do it with Repeat(Talk, n), where Talk is a static string field of the class holding the NextTalk click followed by "wait 1". SetbackTests has an equivalent private Talk(int taps) method, and two other test files build the same string inline. The cleanest fix is to move SetbackTests' version into Game as a public static method with the same signature. Game is already the object every test drives, so a helper there is found easily, and a count parameter reads better at call sites than Repeat of a field. I considered leaving a shared string constant and letting callers repeat it, but that keeps the Repeat/Enumerable noise everywhere.

In this file I drop the Talk field and replace the four Repeat(Talk, n) calls with Game.Talk(n), keeping the same counts (5, 4, 4, 3). I keep the Repeat helper itself, because Question and the "tap item1" loop still use it, and Touch and Question stay as they are. In the files that only used Enumerable for talk input, the System.Linq import goes away. Game needs Linq for Enumerable.Repeat, which is probably already imported there, but I'll check.

The hand-written scripts are the delicate part. They use "wait 0.5" between clicks, and the shared helper waits 1 after every click, including the last one. So the fever script gains time before its press on FeverTapEventCanvas(Clone)/1, and the dialog script adds two and a half seconds ahead of its "wait 10". Both scripts have to splice the helper into verbatim strings by closing and reopening the @"..." literal. These timing shifts need checking: the fever countdown in particular could be sensitive to the extra seconds. The existing assertions on talk text, setback results and screens are what should show that behaviour is unchanged. No new test is needed beyond those passing as before.